Each test class that presses HUD buttons (attack, abilities, pickup) writes its own press-and-release steps, and they disagree. Some release with no pointer event, others with one, and the press positions differ. Whether a release carries an event matters, because the buttons compare a release's position against the cancel button only when an event comes with it. The copies blur that difference and can drift apart. I want one shared way for any test to tap a HUD button, with the release event as an explicit, optional choice. Existing tests should keep their current release behaviour.

The combat tests have two private helpers for tapping. Tap() presses Match.attack with a pointer at (100, 100) and releases it with null. Press(AbilityButton) does the same for an ability button. The match-systems tests have PressPickup, which presses and releases Match.pickup with Pointer() both times. Two of their attack loops inline the same pair of calls, also with Pointer() on both. The telemetry test builds a touch at (1700, 200) and passes it to both OnPointerDown and OnPointerUp on Match.ability2. So there are five or so spellings of one gesture.

The argument to OnPointerUp is the part that matters. The buttons check the release position against the cancel button only when the release comes with an event. A null release is always an ordinary tap, while an event release can be read as a cancel if it lands on that button. The current copies hide that choice inside each helper. Nothing at the call site shows that the combat taps release with null while the match-systems taps release with an event.

My plan is one static helper on the shared Game base class, next to Pointer(). It takes the button and an optional release event that defaults to null. It presses with that event if one is given, and otherwise with a fresh Pointer(), then releases with exactly what was passed. The parameter type has to cover the attack, ability and pickup buttons. VirtualStickRelay looks like their common base, but I still need to confirm that AbilityButton and the attack and pickup controls all derive from it. I considered keeping separate attack and ability helpers, or one per test class. That would keep the drift I want to remove. Putting the helper on Game means every fixture gets it without duplication.

Edge cases come from keeping each caller's current release. Combat calls become Tap(Match.attack) and Tap(a_button) with no event, so they still release with null. The press position changes from (100, 100) to Pointer()'s origin. I expect OnPointerDown's position not to matter for these buttons, but that needs a look in the relay's press handling before I rely on it. Match-systems calls pass Pointer() explicitly, so their release still carries an event, as it does today. The telemetry call passes its (1700, 200) touch, which is then used for both press and release, unchanged. A null press is never sent, because the helper substitutes Pointer() when no event is given.

Besides the new helper, I need to change the following. I remove Tap and Press from the combat tests and PressPickup from the match-systems tests. I replace the two inlined attack sequences and rewrite the telemetry call. The combat tests' Swing and the kill loop use the shared Tap on Match.attack. Each ability branch (counter, dash, heal, shield, slam, and the fireball and hook casts) uses Tap(a_button). The name Tap would not clash with the private one in the combat tests, because their parameter lists differ, so removing that one is tidying rather than required.

The existing assertions are the check. The ability branches expect their effects right after the tap: counterPFX active, the art scaled to zero, health raised by the heal percent, the shield up, the slam's speed multiplier set, a projectile thrown. The pickup tests expect currentPickup cleared and the button made non-interactable. The telemetry test expects its report to reach the log server. If any of these start failing, the likely cause is the press-position change or a button outside VirtualStickRelay, and I would look there first.